The text-editing handlers for font alignment, style, colour and size all take a parameter called `arg0`. That name says nothing about what each value is, so the callbacks are harder to read and maintain than they need to be. Give each handler's parameter a name that describes what it carries. Behaviour must stay exactly the same.

Each of the four handlers, fontAlignmentChanged, fontStyleChanged, fontColorValueChanged and fontSizeChanged, returns early when canUpdateValueNow() is false. Otherwise it writes its argument onto reference.txtComponent. The alignment handler first casts its int to TextAlignmentOptions. All four name their argument arg0. That is probably a placeholder left from generating listener stubs, and it hides what the value means, especially the int. I will rename each parameter after its meaning: alignment, fontStyle, color and newFontSize. For the size I avoid plain fontSize so it doesn't read like the component's fontSize property it is assigned to.

I am only renaming the parameters. The method names, the canUpdateValueNow() guard, the cast and the assignments all stay as they are. Parameter names are not part of a delegate's signature, so any listener registration that uses these methods still compiles and binds the same way. Nothing outside these methods needs to change, and I should confirm no other code passes these arguments by name. There is no behaviour to test. The check is that it compiles and that editing alignment, style, colour and size still updates the text component as before.